The property panel has a remove button, and a "remove all" option under it, but neither one does anything. Users cannot delete the selected element from the current screen, and they cannot clear every element on it. Both actions should work. After a removal the screen itself should become the selection. On the theme page removal should not be offered, because elements there do not belong to a single screen's template.

Today the view model gives the panel flags such as IsImage and a ThemeMode property, but nothing that removes elements. The control already sizes RemoveAllButton against RemoveButton, so the buttons are in place with no behaviour behind them. I'll add two methods to the view model. RemoveSelectedComponent calls ScreenService.Service.RemoveElement on the selection and then passes CurrentScreenTemplate to ConvertedScreen.Screen.UpdateSelectedComponent. RemoveAllComponents calls RemoveAllElements and reselects the template in the same way. The click handlers in the control should only forward to these methods. The remove-all handler also sets RemoveButton.IsOpen to false so the dropdown closes. The logic stays in the view model, not the code-behind. I'm assuming RemoveElement and RemoveAllElements exist on the screen service or get added alongside; that needs checking.

Two edge cases need guards. A null selection does nothing. The screen template must never remove itself, so the method returns early when the selection is the template. The theme page edits a theme, not a screen's template, so I'll expose CanRemove as !ThemeMode for the buttons to bind to. The ThemeMode setter must also raise change notification for CanRemove, or the binding goes stale. Tests should check three things. Removing the template or a null selection changes nothing. After either removal the selection is the template. CanRemove follows changes to ThemeMode.